A GP query data source cannot yet be validated against a company database in our test environment. Its screen stores an ODBC connection string taken from the ADO prompt, which names a Windows SQL Server driver such as "SQL Server Native Client 11.0" or "SQL Server", and on the Mono build those names do not lead to a working driver. We want such a map to validate: it should read the company's rows, report the query's columns and keep numeric types. A wrong password must still fail with the server's "Login failed for user 'sa'." message. This is the connection string real users keep, so it has to work.

The integration tests start a stub SQL Server under mono on a free port and connect as sa with password sa. The server is launched with only a port and a data folder, so it probably does not check the password at all. Existing tests go through the session's SqlClient connection and query tables such as taUpdateCreateCustomerRcd. Nothing yet drives MsGPQueryDataSource, which connects over ODBC with a driver named in its connection string.

The need comes from how the GP query screen stores its source. It keeps the ODBC string produced by the ADO prompt, and that string names a SQL Server driver that exists on Windows. On this build those names have to resolve to FreeTDS through the build's odbcinst.ini, and the stub server has to accept a FreeTDS login. I would rather map the driver names in odbcinst.ini than rewrite the connection string inside the data source. Rewriting would make the code depend on the platform and would hide what users actually store. The odbcinst.ini entries and the changes to the stub server's login handling are in other files. I still need to confirm that both "SQL Server Native Client 11.0" and "SQL Server" are registered there.

For the wrong password to be refused, the stub needs a real sa password. I will pass --sa-password sa when starting it, so the existing Company string, which uses password=sa, keeps working. The stub must answer a bad password with the server's "Login failed for user 'sa'." text, and the ODBC error has to reach the caller. The test expects ValidateDataSource to throw a plain Exception whose message contains that text. The exception type and message need a look on the data source side.

Building the Map is awkward. Its constructor reads the setup record of the program's database, which these tests never open. So I create the map with FormatterServices.GetUninitializedObject and set only what validation touches: Id, Columns, Variables and DataSource. ValidateDataSource may need other fields, which I still have to check. A comment in the test will explain why the constructor is skipped.

For the test data, RM00101 holds two customers. CUSTNMBR is char(15), so values come back padded. AARONFIT0001 and ADAMPARK0001 are twelve characters, so the driver or the data source must trim the padding, or the equality check fails. CRLMTAMT is numeric(19,5), and its first row must come back as the decimal 15000 rather than a double or a string. That checks the type mapping through FreeTDS.

The test should pin down the rows in query order, the decimal value, and the column names CUSTNMBR, CUSTNAME and CRLMTAMT that map.Columns picks up from the result, all read through the Native Client driver name. It then switches the same source to the older "SQL Server" driver name with a wrong password and expects the login failure. That one step covers both the second driver alias and the server's password check.